The daily rate-us counter resets only when the day-of-month differs. A prompt shown on the same day number a month later is therefore treated as "today", and the count does not reset. Fresh saves also seed LastLoginTime from the manager's own field rather than the new first-login time. Both should reflect real calendar days and the actual first login.

When loading, GameDataManager compares LastShowRateTime.Day with DateTime.Now.Day to decide whether to zero TodayShowRateCount. Day is only the day-of-month component. A save from, say, the 5th of one month and a launch on the 5th of the next compare equal, so the counter is not cleared. Comparing .Date covers year, month and day and fixes that, while staying midnight-based in local time. When building default save data, LastLoginTime is set from the instance property FirstLoginTime and not from gameSaveData.FirstLoginTime, which was just set to Now. It should copy the value on the same save object.

MenuPanel has the same Day-only comparisons for the login reward and reads only TimeSpan.Seconds for offline earnings, so those change with this too. A test should check that a first launch shows the rate-us prompt once per day. It should also check that one hour away pays about 3600 ticks, not fewer than 60.